Each time the revision slider is populated, the effective revisions list on the caller's collection ends up reversed, and every later populate flips it again. So other code sees the order change depending on how often the slider is filled. The slider should still show revisions in reversed order, but the collection's own order must be left as it was.

Right now, after adding the initial slider item, Populate calls Reverse on EffectiveRevCollection.EffectiveRevisions in place. It then walks the list to add a GeneralSliderItem for each BOMEffectiveRevision. The existing comment already admits the side effect: the caller is left holding a reversed list, and every repeated Populate flips it back and forth. Anything else that reads that collection probably depends on its original order.

The smallest fix is to reverse the list once more after the loop. I put that second reverse in a finally block, so the order is restored even if creating or adding a slider item throws partway through. Copying the list and reversing the copy would also work, but it costs an allocation. Restoring in place keeps the shape of the existing code. The comment needs updating to match. A test should populate twice and check that the collection's order is unchanged both times and that the slider items come out reversed each time.